The sunlight analysis returns its sun directions pointing from the ground up towards the sun, but the sunlight checks that use them treat each one as light travelling from the sun down to the ground. Every direction therefore comes out reversed, and shading and sunlight-hour results are wrong. The directions should point from the sun to the ground, and the documentation should say so.

Today, for each half hour of the reference day, the loop works out the east, north and up parts of the vector towards the sun from the declination, the latitude phi and the hour angle omega. It stores that vector unchanged, unitized, so the light at noon points upward. The class summary says the same thing: from a point on the ground towards the sun. The checks expect the opposite sense, so each vector should be negated.

I could flip the sign wherever the vectors are used, but then the method's meaning and its callers would still disagree, and the next caller would hit the same trap. So I negate all three parts where the vector is built, keep the unitize step, and rewrite both the class and method summaries to say the vectors point from the sun to the ground. The offset-angle note stays as it is. The callers probably need a quick look to make sure none of them already flips the sign. A test should pin down that the noon direction has a negative Z. For a city whose latitude is above the declination, it should also have a positive Y, since light from a sun in the south travels north. Every returned vector should still have unit length.